When a meter reading is imported from the auto-reading file, the new data row leaves the cut-off meter value (切指針) and the predicted date (予想日) empty, even though the customer's previous row has a cut-off value. Any screen or report that relies on these columns loses track of when the customer is expected to reach the cut-off until another step fills them in. An imported reading should keep the previous cut-off value. It should also get a predicted date, worked out the same way as the normal post-reading cleanup: the days needed at the current consumption rate to reach the cut-off.

In saveLine, the code reads 検針日, 指針, 差引残 and point from the customer's lastflag=1 row. It checks that the new reading is later and not lower, then works out consumption, days, charges and the new balance. It clears lastflag on the old row and inserts a new row. That INSERT lists neither 切指針 nor 予想日, so both come out empty on every auto-imported reading. The cut-off value belongs to the customer's running state, not to one reading, so dropping it here breaks the chain for later rows.

The fix starts at the source. I add 切指針 to the select on the previous row, read it as rometer after point, and write it unchanged into the new row. For 予想日 I follow the rule the comment names, the same one the post-reading cleanup uses. The average is syohi/days, except that when ci.bomb is 1 and that rate is below ci.avg_avg, ci.avg_avg is used instead. A zero average is replaced by 0.01 so the division cannot blow up. The day count is (rometer − meter) divided by that average and truncated to int, and MySub.date_calc adds it to the reading date. I could use the avg value already stored as 平均, or leave 予想日 empty for a later pass to fill. The first could disagree with what the cleanup produces, and the second keeps the gap this change is meant to close. Sharing one helper with the cleanup would be nicer, but first I need to check how that code is structured.

For the string.Format call, I add the two new values as {17} and {18} at the end of the argument list. The column list gains 予想日 after 検針日 and 切指針 after 料金, and the placeholders sit in matching positions in VALUES. This leaves the existing numbering alone, so every other column keeps its index. The new row still ends with lastflag set to 1. The tenken fallback after the insert does not change.

On edge cases, I still need to check whether 切指針 can be null on an existing last row. If it can, Convert.ToDouble on a DBNull would throw, and the caller would need to handle that or default it. If the meter is already past the cut-off, the day count is negative and the predicted date comes before the reading date. That is what the formula gives, and I should check it matches what the cleanup produces for the same data. The plandate is computed before the old row's lastflag is cleared, but it only uses values already held in memory, so the order is harmless.

The test sets 切指針 to 140 for customer 1 before the import. After the import it should check that 切指針 on the new last row is still 140.0. It should also check that 予想日 is the exact date: the 31-day period with 12.5 m3 consumed gives 68 days to reach 140, so 2024-04-18. An exact date catches the rounding, and it catches a swapped placeholder.